When one finger of a two-finger pinch lifts, the finger still on the screen loses its tracked position. The next drag or pinch then starts from a zeroed point and jumps. The finger that remains down should keep its position so the gesture continues smoothly.

On release, the handler decrements _touchCount. Once fewer than two touches remain, it clears _isPinching and sets all four stored positions to Vector2.Zero: _touchPosition1, _touchPosition2 and both _previous values. That also wipes out the finger still held, so any drag logic that reads its position or computes a delta from its previous position probably starts from the origin and produces a jump.

I want to reset only the slot belonging to the finger that was lifted. The slot is chosen from touchEvent.Index: index 0 clears the first pair, index 1 clears the second pair. Any higher index leaves both untouched, which seems right because only two slots are tracked. _isPinching is still cleared as before. I still need to check that the drag path reads the correct slot when the remaining finger is index 1 instead of 0. A test should hold two fingers, lift one, and confirm the other's current and previous positions are unchanged, trying each index.